On the cash instrument ledger screen, and its cancellation counterpart, the "denomination required" flag is looked up for the operator held in `stroprID` instead of the operator recorded on the ledger header. For a record entered by someone else, the screen can therefore show or hide denomination entry wrongly. It should follow the record's own operator.

Right now the code opens the connection and then calls `objDalTxn.Fn_CSH_sISDenmReq(strUniqueID, stroprID)`. The result goes into `TBLCONTROL.IsDenmReq`, which probably decides whether denomination details are needed. `stroprID` holds an operator id taken from somewhere other than the record, probably the session. The header row of `CSH_tInstLdgrHdr` already carries `OprID`, and that is the value that should drive the flag. I'll pass `dsCsh.Tables("CSH_tInstLdgrHdr").Rows(0).Item("OprID")` directly. I won't overwrite `stroprID`, because other code in the method may still use it for its original purpose.

This assumes the header table already has a row, and the code a few lines below already indexes `Rows(0)`. An empty or DBNull `OprID` would now reach the DAL call, so I still need to check how `Fn_CSH_sISDenmReq` handles that. The cancellation screen has the same call and needs the same fix. A test should load a ledger whose `OprID` differs from the logged-in operator and check that `IsDenmReq` matches the record's operator.